When a GM125 data file is loaded, its log records land at the top of the first data grid, mixed in with the key settings. The GM125 window should have its own "Журнал" tab that holds the log, as other families do, so the data grids show only data.

Right now the GM125 branch of LoadDataFile hands m_ListDataGrid to GetData125. The log records (0x86) are written into the first grid in that list, which is the key grid. The existing test expects 31 rows there, with the date of the first log record in row 0. The GM125 grid setup never creates a log grid at all. I'll call AddGridLog("Журнал", m_strLogPost) at the end of the GM125 grid creation. Inside AddGridLog I'll record each grid it builds in a new m_ListGridLog list. Then GM125 passes that list to GetData125, which still writes into the first grid of whatever list it gets. I'd rather not change GetData125's indexing. Its "first grid" contract already does what I need once the list points at the log grid.

Adding the grid raises the GM125 grid count. In the per-family counts test, the GM125 entry goes from 7 to 8 and the other families keep their values. The file-load test should check that m_ListDataGrid[0] now has 30 rows. It should also check that grid index 7 sits in a tab titled "Журнал" and holds the record with its time and event text "Событие 5 03".